The end-of-chapter flow in story mode has test coverage only for restarting the story. Nothing checks what happens when the player finishes a chapter for the first time and chooses to return home instead. That path should save the chapter, record the first-clear award, clear the "currently reading" mark and close the story engine. It should also bring the home screen back with all three stories listed and show the diamond popup reading "獲得1鑽石". A test should pin this down so regressions in the go-home route are caught like those in the restart route.

Today the only end-of-chapter test, EndOfChapterPaysTheFirstClearAndRestartsTheStoryWithoutItsAutoSave, builds its whole scene inline. It loads home, sets story 103 to chapter 2 with MaxUnlocked 2, registers a LevelInfo for "103" only, starts the AdvEngine on "ch2", and writes an auto-save right away. Then it creates the SoundManager, the Canvas-AdvUI hierarchy, the EndTitle panel and its confirm box, and only after that runs the engine loop for half a second. It then drives the restart button and checks that the auto-save is gone. The "returnMainGame" button on EndTitle has no test at all.

I want a second test for that button, and it needs the same scene: the same story state, engine, UI and confirm box. Copying about forty lines of setup would make the two tests drift, so I'll move the setup into a helper, ChapterScene. It returns the player and hands back the engine through an out parameter, because both tests need it. The helper ends by running the loop for 0.5 seconds so the scene is settled before a test starts clicking.

The auto-save is the one piece that can't stay in the shared setup. The restart test needs a save on disk beforehand so it can show that restarting deletes it. The go-home test wants the opposite: to show that leaving for home writes the save. If the helper saved up front, the File.Exists check after returning would prove nothing. So SaveAutoSave and its existence assert move into the restart test. That reorders the restart test slightly, since the save now happens after the half-second loop rather than before. The engine is already started by then, so I expect the save to behave the same. I'll keep an eye on that test.

Going home has to rebuild the story list, and a list built from LevelInfo.storyInfo would only know about "103". So the helper registers "101" and "102" as well, as LevelInfo(1, false, false), with "103" keeping LevelInfo(2, true, false). The restart test shouldn't care about the extra entries, since they don't touch story 103's state.

The go-home test needs more than the helper provides. It needs the card prefab and an initialised main panel, so the home screen really exists. I'll find Root1/MainCanvas and deactivate it so I can later assert that returning reactivates it, and start a CanvasTool on Root1. For the diamond popup I'll create a DiamondPanelParent and a DiamondPanel popup with its confirmBtn, title text and BG. I'll also reset the static DiamondPanel.getDiaNum to 0 so state from another test can't leak into the count.

The test clicks NextLevel/Button, waits up to 5 seconds for EndTitle.reward_flag to become "first", clicks EndTitle/returnMainGame, and runs the loop for a second. It then checks that story 103's auto-save file exists and that PlayerPrefs "1032Award" is 1 (chapter 2 of story 103 paid out). It checks that "103OnReading" is 0, the engine's GameObject is inactive and the home canvas is active again. Finally it checks that there are exactly three StoryItem objects and that the popup title under DiamondPanelParent/DiamondPanel(Clone)/title reads "獲得1鑽石". Together these cover saving, bookkeeping, scene switching and the reward shown, which is the behaviour a player sees on this path.